Reading the screen back from a GTT module into the project view is broken. ReadScreen allocates its pixel buffer at three bytes per pixel, but the module returns BGR565 at two. The call also still refers to pixel-format and result types under the Driver prefix, which the driver layer no longer uses. The screen readback should work and size its data correctly.

Today ReadScreen sizes screen_data as ScreenWidth × ScreenHeight × 3. The comment right below it says Bgr565 is 16 bits, so 2 bytes per pixel, with a stride of 960 for a width of 480. The initial buffer is therefore too big and disagrees with the stride the code then uses. I size it at width × height × 2 so its default matches the format. After a successful read, screen_data is replaced by readData.Data anyway. The bitmap built from it, and whether the module's data length matches, still need a look.

The driver types have moved to shared namespace-level enums. The format becomes ePixelFormat.BGR565, and the result comparison becomes eStatusCode.Success in place of Driver.eMessageReturn.Success. This is the same switch ProjectView2 makes for FileSystem_GetFileSize. ReadScreenRectangleReturn stays under Driver.BuffersGroup. The error path still shows Result.ToString() and returns, and it now prints an eStatusCode name. A test should check that a successful read gives a buffer of width × height × 2 bytes, and that a non-Success status shows the message box and stops.